The call-part ident factory in the TextLad ident code passes cross-reference locations around inside its private helpers as the general IIdentXRefLocation interface. The factories it hands them to, and the public entry points that feed it, probably work with the concrete CrossReference.DOLExternal CrossRefLocation type. The two do not line up, so the file does not build cleanly or needs casts. I want the helpers to carry the same concrete location type end to end, with no change in behaviour: same idents, same null handling, same locations reaching the factories.

The factory builds call-part idents, meaning a type operand plus a block interface info. It takes two paths. When FindCodeBlockBLByName finds the callee, it goes through CreateIdentsForExistingCodeBlock, which has two overloads, one for IList<IBlockParameterInfo> and one for IEnumerable<ICallParameterInfo>. When the callee is missing, it goes through CreateIdentsForNonExistingBlock. CreateIdentsUsingTypeOperand is the third route. Every one of these private methods takes its block interface location, and all but CreateIdentsUsingTypeOperand its type operand location, as IIdentXRefLocation. The values end up in m_IdentManager.IdentFactory.CreateTypeOperand, IdentFactory.CreateBlockInterfaceInfo and blockInterfaceCreator.CreateCodeBlockOperand.

The trouble is the type of those locations. The region that ends just before the private helpers already forwards typeOpreandLocation and blockInterfaceLocation into CreateCallPartIdent. The factory calls at the bottom of the chain probably expect the concrete CrossRefLocation from Siemens.Welrator.Lang.CrossReference.DOLExternal. Once a value is declared as the interface, the concrete type is lost, and it can't be passed to an API that wants the concrete type without a downcast. So the private layer is the odd one out. The fix is to declare every location parameter in that layer as CrossRefLocation. That covers both CreateCallPartIdent overloads, both CreateIdentsForExistingCodeBlock overloads, CreateIdentsForNonExistingBlock, CreateTypeOperand, both CreateBlockInterfaceInfoIdent overloads, CreateCodeBlockOperand and CreateIdentsUsingTypeOperand. Parameter names and bodies stay exactly as they are.

I could instead keep the interface and cast where each factory is called. That scatters casts that can fail at runtime across three or more places and hides the real contract. I could also change the downstream factories to accept the interface, but those live elsewhere, and I want this to be a local fix. For naming the type, I use a using alias for just CrossRefLocation rather than importing the whole DOLExternal namespace. That namespace probably holds other types whose names could clash with the many ident types this file already imports. Writing the full name in ten signatures would make them hard to read.

Behaviour has to stay the same, and null handling is where it could slip. The comments note that a null type operand ends the existing-block path with null so the caller falls back to the placeholder path. They also note that the as-cast in CreateIdentsUsingTypeOperand can yield null and that a null creation result passes through. None of that depends on the location type. A null location was passed along before and still is. Since CrossRefLocation is probably a class, null stays a legal value, but I should confirm it is not a struct, because that would change what null means here. While I'm in this code, I also notice that the call in the public region passes blockInterfaceLocation before typeOpreandLocation, while the helper declares them the other way round. That needs its own look and its own decision; it does not belong in this type change.

Nothing else in the file should need to change, because method names, arity and return types stay the same. I still need to check that every caller of the public entry points already supplies CrossRefLocation values. I also need to check that CreateTypeOperand, CreateBlockInterfaceInfo and CreateCodeBlockOperand have overloads taking that type, so the build resolves them without ambiguity.

For tests I want each path covered: an existing callee with block parameter infos, an existing callee with call parameter infos, a missing callee, and the path where the type operand already exists. Each test should check that the factories receive the same location instances the caller passed, in the same roles. I also want a test where the type operand comes back null, to show the placeholder fallback still triggers.